The GUI screen code, including the cost table screen, reads and writes element and canvas properties through explicit accessor calls such as set_Rect, get_Rect, set_ContentTable and set_ClickEvent, instead of plain property syntax. This reads awkwardly and clashes with normal C# style. The screens should use ordinary property reads and assignments, with no change in behaviour.

In Init, CostTableScreen sets the canvas rectangle with set_Rect(World.BaseWindowRect). It then fills the table with set_ContentTable(Table.OpenFromFile(s)), set_ShowTitle(true) and set_ParentRect(canvas.get_Rect()), and wires the two buttons with set_ClickEvent. Each of these names a property directly: Rect, ContentTable, ShowTitle, ParentRect, ClickEvent. So the clean form is plain assignment. Canvas is IxtaFen.Canvas or a subclass, and Rect and ClickEvent are public properties on Canvas and ElementBase. The extension helpers in the other file only forward to those same properties, so the two forms do the same thing. I assume ContentTable, ShowTitle and ParentRect are likewise settable properties on the table type, but I still need to check that.

The order of operations has to stay exactly as it is. RecalcArrayContent and CalcContentHeigth depend on the content and parent rect being set first. The early return after the file check and the second _curLevel assignment are left alone. Back and Upgrade keep their current delegate forms. The other screens are being rewritten the same way, so I match that style here. There is no logic to test. The check is that the project compiles and that the table still loads, shows its title, and that both buttons still fire.